The water scripts SpecularLighting and WaterTile are cluttered. Each has an explicit empty public constructor on a MonoBehaviour, and SpecularLighting casts Unity objects to bool before null-checking them. The behaviour should stay exactly the same, but the code should read like ordinary idiomatic Unity C#.

SpecularLighting declares a public parameterless constructor with an empty body. It does nothing, because the compiler already supplies one, and Unity creates MonoBehaviours itself. WaterTile has the same empty constructor. Deleting both keeps behaviour unchanged and drops a pattern that invites people to put initialization in a constructor, where Unity lifecycle code doesn't belong.

The update path writes _WorldLightDir only when it has both specularLight and waterBase.sharedMaterial, and it tests them through explicit (bool) casts. UnityEngine.Object already has an implicit bool conversion that handles destroyed objects, so the casts add nothing and the plain operands work the same way. I'm keeping that conversion rather than switching to == null or ?., because ?. skips Unity's destroyed-object check. One edge case stays as it is: waterBase is dereferenced even if GetComponent finds nothing. A quick test should confirm the scene still compiles and that the light direction still reaches the material.